Dragging a small item in the 2D plan fails unless the pointer creeps. A door is only 90 units wide on a 4000-unit wall. If I press on it and drag quickly, the drag does not move it, because by the time the drag starts the pointer has already left it. A product pressed beside its handle's centre box misbehaves the same way, and so does a grouped product. Today the door test only passes after zooming in and dragging in 60 slow steps. A normal drag should move the picked item, and undo and redo should both work on it.

In WallCenterLineDrawScript, the drag branch raycasts at gesture.Position to choose what to move. That covers the handle's arrows and centre box, the item under the pointer via OverlapProductSuperstratum, and the door/window/hole check against ontapGObj. By the time this runs, the pointer has already travelled the drag threshold. On a small door it can be off the door's collider, so nothing matches the selection and the drag is dropped. On a product it can slide onto the handle beside the body. The item the user pressed is the one they mean, and DrawRoomScript already keeps fingerDownV2, guarded by userFingerDownV2. So I pick from the finger-down point when there is one and fall back to gesture.Position when there is not.

I could enlarge the door's collider or lower the drag threshold instead. Both only narrow the window, and neither helps the product-beside-handle case. Picking at the press point fixes all three places at once. Those three places need to use the same point, or the door check could disagree with the overlap pick. One thing still needs a look: whether fingerDownV2 is refreshed on every press, because a stale value would pick the wrong thing.

The door test should drop the zoom through SetCameraScalePanel and the 60-step slow drag. It should press on the door at its normal size, drag 500 along the wall in the default steps, and assert 2000. Then Ctrl+Z should restore 1500 and the same screen point, and Ctrl+Y should bring back 2000. That last step pins down that redo records the move too. A group-drag test pressed on a sofa's body should move the sofa and the table together and undo in one step. The product test should press level with the body and left of the centre box.